When a buff that isn't one of the skill-blocking types, such as an INTERRUPT buff, is applied, its target is always dropped into Idle, whatever status the buff asked for. A heavy-hit interrupt should leave the target in HardStraight, as a forced interrupt does.

In the status-change path for buffs, there is a table of buff types. Any buff type that isn't in that table goes to the else branch, and that branch calls ChangeToStatus(unit, CharacterStatus.Idle, statusValue). So the status the caller passed in is thrown away. An INTERRUPT buff built by BuffFactory asks for the hard-stagger state, but its target comes out in Idle, which doesn't match how a heavy hit's forced interrupt behaves. The fix is to pass the requested status through instead of hard-coding Idle. The interrupt still happens; only the resulting state changes.

I'm not adding INTERRUPT to the table, because that table is for the skill-blocking types. The general fallback is what's wrong. Passing the status through may change other untabled buffs that currently pass something other than Idle, and their callers probably need a look. The test should create an INTERRUPT buff through BuffFactory.instance, call Init on it, and then assert two things: the unit has CharacterStatus.HardStraight, and IsIdle is false.